In the dress room, the player keeps playing the jump animation and eye expression and never goes back to idle between periodic plays. Leaving the room also leaves the last animation running. The player should return to the idle animation with eyes "眼睛1" after each jump, and be idle once back in the garden.

The dress test already checks that the jump animation plays within the wait and sets the eye to "眼睛表情1". Nothing checks what follows. Probably the animation routine raises PlayAnimFlag1 and switches to Player.JumpAnimationName but never restores Player.IdleAnimationName and the default eye afterwards. It probably also keeps cycling after Player.InDressRoom turns false. I want the reset to come from clearing the flag, so idle and "眼睛1" are set in the same step. A fixed delay elsewhere could drift out of step with the flag.

The test should first see the flag clear within 2 units of waiting. At that moment it should check the animation name and eye together as one tuple, so neither can be right by chance. Then the flag should rise again within 30, which proves the jump repeats. After leaving the dress room and RunFor(3), the player is back under GardenPivot and the last animation should be idle. That guards against a jump still running when the player exits.